The tabbed document code titles every fixed tab (math, conditional, variable, macro and event containers) by casting the container to BoxElement and reading its Name. This ties the tab-building logic to one base class. It also clutters each call site and will fail at runtime if a container is ever not a BoxElement. The tab captions should come from the container's own name, with no cast. Tab text, icons, ordering and insertion positions must stay exactly as they are today, both when the document first opens and when sheets are added later.

Today every place that builds a FixedTabPage for a container does the same thing. It checks the container for null, creates the matching sheet (MathSourceContainerSheet, ConditionalSourceContainerSheet, VariableContainerSheet, MacroContainerSheet or EventContainerSheet) and docks it to fill. It then creates the page with a caption taken from ((BoxElement)container).Name and the container itself as the second argument. The pattern shows up in two spots: the initial tab setup, where pages are appended with TabPages.Add, and the later path that inserts pages at computed indices after a Math sheet, Conditions and so on. In that second path, msContainer and conChild are also cast to IImageProvider for the second argument.

The BoxElement cast is the problem. It says the caption source is a BoxElement, but what the code actually needs is just a name for the container. The cast is an explicit reference conversion, so the compiler accepts it even when the static type has no relationship to BoxElement that it can prove. If a container implementation doesn't derive from BoxElement, this fails at runtime with an invalid cast rather than at compile time. It also forces anyone reading the tab code to know the class hierarchy behind every container type.

The fix is to read Name straight from each container variable: mathSource, conSource, varSource, macroCon, eventCon, msContainer and conChild. This relies on each of those static types exposing a Name member, and I need to confirm that for every one before relying on it. The alternative the code hints at is a shared helper that does the cast in one place. That would only centralise the coupling instead of removing it, so I'm not doing it. I'm leaving the IImageProvider casts on msContainer and conChild alone. They're about the icon argument, not the caption, and changing them is a separate question.

One subtle point needs checking. With the cast, the call always resolves to BoxElement.Name. Without it, the call resolves to whatever Name the static type declares. If some container type hides BoxElement.Name with a `new` member, or an interface Name returns something different from the BoxElement property, the tab caption would silently change. I want to verify that for each container type, Name resolves to the same value the cast produced. Otherwise this isn't a pure cleanup.

Nothing else in these blocks should move. The null guards stay. Sheet construction and Dock = DockStyle.Fill stay. Page.Controls.Add stays. So do the insertion logic: Insert(1, page) for math, the conditional placement relative to a Math sheet at index 1, and the fixed offsets for macro and event sheets. SelectedTabPage assignment is unchanged too. Only the caption expression changes at each site, so the layout comments about tab order remain accurate. Other code may cast containers to BoxElement for Name in the same way, and that probably deserves a look, but it isn't required for this file.

A test should open a document containing each kind of container and assert that every fixed tab's text equals the container's Name and that the tab order matches the current behaviour. It should also cover the later-insertion path: add a math container, then conditional, macro and event containers, and check both captions and indices. If feasible, a test double for one container type that doesn't derive from BoxElement would show that tab creation no longer depends on that base class.